Everywhere in the form code, boolean properties such as Visible, Enabled and Checked are set with a roundabout expression. It takes the literal string "true" or "false", lowercases it with the culture object, and parses it back into a bool at runtime. The find-panel toggles, the proxy checkbox handler, the download-start handler and the category selection all do this. The behaviour is correct, but it is hard to read and does needless work on every click. The wanted outcome is that these assignments read as plain true/false, with identical UI behaviour.

The handlers here toggle UI state by writing things like `((Control)_findpanel).Visible=bool.Parse("false".ToLower(cul))`. The string is a constant and `ToLower(cul)` on "true" or "false" yields the same string under any culture, so `bool.Parse` always returns the literal it started from. Each of these expressions is therefore a constant in disguise. The pattern runs through the three find-panel toggles (var_srch "search", "abyssbest", "abyss"), through _chkproxy_click enabling or disabling the proxy server, port, login, password fields and labels 32–35, through _download_click, and through the index branches that hide _pagepanel.

The problem is clarity and a bit of waste. No change in behaviour is needed. A reader has to stop and convince themselves that nothing dynamic happens, and every click pays for a string lowercase and a parse. The sibling files carry the same construct in other shapes: plain `bool.Parse("true".ToLower(cul))`, a variant `bool.Parse(((false).ToString(cul)).ToLower(cul))`, and the ternary `Cursor.Current = (bool.Parse("true"...)) ? Cursors.WaitCursor : Cursors.Default`. I want to clean all of those up together so the pattern does not linger somewhere. In those files the ternaries fold to the chosen cursor directly, and constructor arguments such as the dzEventsMagic, ScrollBar, Door.Object and BinaryFile flags, plus the SetProxy/SetProxy2 arguments, become literal booleans.

I'll replace each expression with the literal `true` or `false` and nothing more. I considered one broader idea the code invites. The branch conditions themselves compare `Visible.ToString(cul).ToLower(cul)` against "true", and `_chkproxy.Checked` the same way. These could become `if(_findpanel.Visible)` and so on, and _chkproxy_click could collapse into assigning `_chkproxy.Checked` to each Enabled. That is a semantic rewrite of control flow, though, and I'd rather keep this change purely mechanical so it is trivially reviewable. So those string-compare conditions and the `for(string i=...;true;i="0")` dispatch over `_combobox1.SelectedIndex` stay exactly as they are for now. The `(Control)` casts also stay, since they may be what selects the property being set.

On edge cases: `bool.Parse` could throw in principle, and each handler is wrapped in try/catch with ShowError. With constant inputs it never throws, though, so removing it loses no error path. Culture doesn't matter either. `ToLower` with any culture leaves "true" and "false" unchanged, since neither contains an "I" or other letter that culture-specific casing alters. The substitution therefore gives the same result under any culture. The assignments keep their order, so the side-effect ordering is unchanged. That matters, for example, for `_timer4.Enabled=true` coming after the buttons are disabled, and for Focus on _txtfind coming after the panel is shown.

Other than this file and the siblings, I should search the rest of the project for any remaining `bool.Parse(` on a literal or on `(true)/(false).ToString`. The goal is that no instance is left behind. I should also check whether `cul` is still used in each file, because it is elsewhere in this one for `ToString(cul)` and `double.Parse(..., cul)`, so it must not be removed.

For testing, the behaviour to pin down is the UI state after each handler runs. Toggling the find panel from hidden should show it and focus the search box, and toggling it again should hide it. Checking the proxy box should enable all four fields and four labels, and unchecking should disable them. Starting a download should disable the navigation, info, download and page buttons, show _panel12, and start _timer4. Selecting categories 0 through 5 should hide _pagepanel. These assertions are the same before and after, which is exactly the point.